The test methods in the VanquishConfig test suite still carry a JobN_ prefix in front of their names, for example Job1_OkWritesThePagesBackClearsDefaultConfigAndReports and Job12_HelpFollowsTheTab. Some of the sibling driver test suites use the same numbering. The numbers add nothing to what the test checks. They clutter test runner output and tie each test to a numbering that readers outside that context cannot follow. Every test should be named only by the behaviour it checks, the same way across the suites. The test bodies and assertions must stay exactly as they are.

Each [Fact] in this class is called JobN_ followed by a descriptive phrase. The examples run from Job1_OkWritesThePagesBackClearsDefaultConfigAndReports to Job12_HelpFollowsTheTab. Several methods share a number: Job3 and Job7 each prefix more than one test, and Job4 prefixes three. That sharing shows the number is only a grouping label and not a unique identifier. The descriptive part already says what each test pins down: demo mode is offered when no address is set, equal purge ports are an error, flow digits are accepted only from zero to six in debug mode, and so on.

What is needed is purely cosmetic. The names should read as behaviour statements without the numeric grouping. I am stripping the prefix rather than replacing it with something else, such as a trait or a nested class per job. The remaining text is already a complete sentence-like name, and the sibling suites are getting the same treatment. In the ThermalDesorber, DriverConfig and TriPlus300HS test classes the prefixes are simply dropped, including combined ones such as Job1_2_ and Job6_7_. Doing it the same way everywhere keeps the suites uniform.

The main edge case is collisions. Once the prefixes are gone, two methods in the same class must not end up with the same name. Within this file, the Job4 and Job7 groups already have distinct suffixes: DeviceNamesAreCheckedInOrder, TheRightPumpStaysEditableWithOneDegasserChoice, EqualPurgePortsAreAnError, GridsCheckNamesAndLeakDecompRows, AGridNameEqualToAnEnabledSignalIsRefused and FlowDigitsOnlyZeroToSixInDebugMode. None of them clash with the others. I also need to make sure no stripped name matches an existing helper in the class, such as Open, Plugin, Sample, Set or Node. None of them does.

Nothing else in the class should change. The comments inside the tests, the Pump1Limits constant, the Replies setups and the assertion strings, such as "help: VanquishPump_Limits" and the refused-signal message, all stay as they are. These are renames of xUnit test methods. As far as I know nothing calls them by name, but it is probably worth a quick search for any test filter, playlist or CI configuration that selects tests by the old Job-prefixed names. Such a reference would silently stop matching.

The other test suites in the repository get the same rename so the convention holds throughout. Their bodies stay untouched as well. Where a prefix combined two job numbers, the name just keeps its descriptive part.

There is no new behaviour to test. The check is that the suite builds and discovers the same number of tests as before, and that each one passes with an unchanged body. If any renamed test failed to appear or to pass, that would point to an accidental edit beyond the name. The suite itself remains the specification of the plugin's behaviour.